In Traditional mode, a board crowded with mines (for example a mine count of 55) can have no uncovered hex with zero surrounding mines. In that case starting the game hangs in the automatic "good start" search. With no such hex, the game should start with every hex covered, and tapping a hex should still open it.

In Play_stage_control, _invoke_good_start sets good_start_done to false and then loops. On each pass it picks a random index into Hex_Datas_Stage, and it stops only when it lands on a suitable hex. When the board is so dense that no hex is both Hex_state_discover.nai and Mine_count_round.Main_num0, nothing can ever end the loop, so the game freezes at start. The smallest fix is to seed good_start_done with whether no such hex exists. When none does, the loop never runs and the board stays fully covered. I prefer this to capping the number of attempts: a cap would still waste effort, and it would leave it unclear whether the start opened anything.

I also notice that start_uncover_all_mine passes a fresh IEnumerator to StopCoroutine, and I think that never actually stops the running coroutine. I'll switch both calls to the string name. The test sets Game_manager.Mine_count to 55 and checks that no empty-zero hex exists and that every hex is still covered. It then taps an unopened hex twice, waits 0.3, and checks that the hex is no longer covered.